The SpikeSorter tool has two problems. When loading a saved file, a failed data load goes unnoticed and the tool carries on as if it had succeeded. The sensor-area value for MEA256 and MEA256HD chips comes out as 0 and MEA1K as 256, when they should be 256 and 1024.

In the load loop, the first group whose TypeID matches this tool gets `LoadH5(kvp.Value)` run via `Task.Run` and awaited. Its return value is thrown away and `loaded` is already set to true, so a bad load is silent. I'll capture the result and, if `IsOK()` is false, throw an exception with a clear "SpikeSorterTool: Error loading data from file." message. That leaves it to the caller to surface or handle the error, so the tool doesn't go on in a half-loaded state. What the caller does with the exception still needs a look. A test should feed a group whose load fails and expect the exception.

In the chip-type switch, MEA256 and MEA256HD return 0 and MEA1K returns 256. That contradicts the comment's claim that other chips use their listed values, and it shifts MEA256, MEA256HD and MEA1K down one bucket. I'll have the MEA256 variants return 256 and move MEA1K to fall through with MEA1kHD to 1024. I'll also rewrite the comment so it no longer singles out MEA256. The bound provider takes this value as its sensor area. A test should check 256 for both MEA256 types and 1024 for MEA1K and MEA1kHD.